Filling the waypoint name column fails when the waypoint list holds waypoints that are not the SeeYou fix-implementation type. The column should show the name of any waypoint in the list, whatever its source or concrete type, so other waypoint formats can be used.

In both places where the name column is rebuilt, the code clears `colName` with `ColClear` and then loops over `waypointList` as `IWaypoint`. Inside the loop it casts each entry to `SeeYouStructure.FixImplementation.Waypoint` only to read `Name`, then passes that to `ColAdd`. That hard cast ties the column to one concrete class. Any other `IWaypoint` implementation in the list throws an `InvalidCastException` before `ValidateRows(true)` runs, so the grid is left half-filled.

The fix is to read `wp.Name` straight from the interface in both loops and drop the cast. This needs `IWaypoint` to expose `Name`. Since no other file changes, it probably already does, but I should confirm that. A test should fill `waypointList` with a non-SeeYou `IWaypoint` and check that both code paths fill the name column in order with no exception. It should also check that SeeYou waypoints still produce the same names as before.